The SSLMode setting in the configuration works backwards. A value of "S", or an empty value, should make the database connection require SSL. Today those values leave SSL off, and any other value turns it on. The saved setting should mean what it says.

Right now the connection string gets the "SslMode=Required;" fragment only when the decrypted SSLMode is neither "S" nor empty. That is the reverse of the intended meaning: "S" is the yes value, and an empty setting should also require SSL. The cause is the negation wrapped around the condition. Dropping it makes "S" and "" append the fragment, and every other value omits it. I keep the rest of the string-building as it is, including the existing non-short-circuit `|` on the two comparisons, which is harmless here.

The same negated check probably appears wherever a form builds its MySQL connection string from the ini file. Each copy, including the ternary forms that return "" for "S", needs the same flip, or the forms will disagree. The comparisons are exact, so "s", "N" or a value with surrounding spaces gets no SslMode at all. A test should build the string for "S", "" and "N" and check that only the first two contain "SslMode=Required;".